The routines that open, read and save .bar resource files have no tests. I want tests that compile a small resource set like the ones the Resource Editor writes, then check that every png and bmp picture is found with the right ID, MIME type and bytes, and that text objects are skipped. That way changes to the .bar handling can be checked.

The tests need .brx content shaped like what the Resource Editor writes, and it has to stay the same for every test. I plan a shared test helper that returns the lines of one file, tab-indented like the tool's output. It has a Defaults element with MimeType image/png, a png object (5004, IDB_CAMERA) that has no MimeType of its own, a text/plain object (5100), and a bmp object (5001) with MimeType image/bmp. The png and bmp hex are parameters, so each test can choose the bytes it checks and can pass empty strings. I prefer inline lines to a checked-in .bar fixture because the bytes stay visible in the test, and the .bar can be compiled from them through SaveBarFile.

The layout is the point. The png object checks that GetSMime falls back to the Defaults MIME. The text object sits between the two pictures, so SearchNextPicture has to step over it, and cutting the array after the text object should give -1. The fixed line positions let tests check GetID and GetSMime at known indexes, for example GetID on a Hex line should give 0.